In the SDK-usage checker, the private helper that turns a sequence point into document and position info is named GetInfoFromSquencePoint, which misspells "Sequence". Please correct the spelling so the name reads properly and can be found by searching. It is part of a wider cleanup of unclear names across the tools, and nothing about behaviour should change.

The helper takes a SequencePoint and builds a DebugInfo, starting from seqPoint.Document.Url. It is called in three places. Two call it directly when an instruction has its own sequence point. The third sits in a loop that walks found.Previous back to the nearest instruction that has one, then breaks. The only problem is the typo in the name. I rename the method to GetInfoFromSequencePoint and update all three call sites in the same edit. Renaming is clearly better than keeping the old name as an alias, because the method is a private member of this class and nothing outside it should depend on it.

The loop, the null checks and the body stay exactly as they are, so behaviour cannot change. I still need to search the whole project for any other reference to the misspelled name. A build that succeeds is the real check here. Existing tests that look at reported document, line and column should pass unchanged.